The START form's language test only checks Italian, so a picker language without real texts could leave the start screen's captions blank and nobody would notice. Every language the picker offers should be exercised. Choosing each one should store its own text column. It should also leave the title and the four start buttons with non-empty captions, falling back to English where no translation exists.

Today the test opens START and registers one WhenShown handler for What_Lang. That handler checks the list holds NumOfLangNames items, selects "Italian" and clicks Cmd11. The test then asserts CmdNew reads "Nuova selezione" and that My_Settings.TextField is 2. Nothing covers the other languages. The embedded workbook's Sab module fills texts only in columns 1 (English) and 2 (Italian), so columns for German through Russian would probably come back empty.

I'll loop i from 1 to NumOfLangNames, taking LangNamesShown(i) as the name. Each pass needs its own WhenShown handler, because the picker is shown again on every CmdLang click. I capture Name in a local so each handler sees the right value. After each pick, TextField must equal Texts_Field(i). That ties the test to the same mapping the program uses instead of a hard-coded 2. LblTitle, CmdNew, CmdOpen, CmdLang and Cmd_EXIT must all be non-empty, and the Italian check stays as a spot check. To make the untranslated languages pass, the Sab loader also writes the English text into columns 3 to 10. The Finally block still resets the language to "EN".